When a schedule row in clinic_for_regist has a null registration_num, booking an appointment through newOrderAll leaves the count null instead of recording the registration. The count should go up by one from zero in that case, so registration totals stay correct.

The newOrderAll path builds an update on clinic_for_regist that sets current_no=current_no+1 and registration_num=registration_num+1, matched on clinic_date, CLINIC_LABEL and TIME_DESC. In Oracle, null plus one gives null. So any schedule row created without an initial registration_num never gets a count, however many bookings land on it. current_no has the same shape, but I am only asked about registration_num, and I'd rather not change current_no's behaviour without checking how those rows are seeded.

The smallest fix is to wrap the column in nvl(registration_num,0) inside the same statement. That keeps it one atomic update and avoids a separate read-then-write or a schema default. Other places that bump registration_num probably need the same guard and still need a look. The test should set registration_num to null before the booking, then check that current_no and registration_num both read 1 afterwards, pinning the null-start case.